The P3R type files, such as UAnimNotifyState_NiagaraTrail, start with a long block of using directives. Many of them point at namespaces the file never uses, and some of those namespaces may not exist in the current toolkit. This clutters the files and can cause build errors or warnings. Each file should import only the namespaces it actually uses.

Besides the System namespaces, the UAnimNotifyState_NiagaraTrail file imports a broad set of toolkit namespaces. These include the Reflection, Reflection.Impl, Reflection.Attribs, Reflection.Extensions, Common, Common.Json and Json.Converters, Types.Factories, Core.Reflection.Extensions(.Attribs) and Types.Memory. The class derives from UAnimNotifyState and implements ITypeRepr<UAnimNotifyState_NiagaraTrail_Repr>. That probably needs only Interfaces, Unreal.Common, Unreal.UE5_4_4 and the Unreal.Factories namespaces. The extra imports look like a fixed template header that was copied into every generated type file. Sibling files such as UAnimNotify_PlayNiagaraEffectEx and UAnimNotifyState_TimedNiagaraEffectEx carry the same block, so I'm trimming those in the same pass.

I'm deleting the unused directives rather than adding stub namespaces or global usings to satisfy them. Stubs would only hide the noise, while deleting makes each file honest about its dependencies. In each file I keep every directive that something in the body might rely on, because removing a needed import breaks the compile. A few files may also need an added import, such as UE.Toolkit.Core.Types. The real check is a clean build of the whole project with no unresolved type names. No behaviour changes, so no runtime test is needed.